The 3D text helper used for on-screen labels now takes one more numeric setting, so the point-to-point measurement labels (distances and height) no longer build against it. These labels should keep looking and sitting exactly as they do today: same font, same alignment, same depth, same placement next to the measurement lines.

In the point-to-point measurement drawing, each label is placed by pushing a matrix, optionally rotating, translating by a fraction of fontHeight, scaling by fontHeight, and then calling gl.DrawText3D with "Courier New", a float that probably sets horizontal alignment (0.5f for the two centred labels, 0 for the direct-distance label), the .01f depth, and the text. The helper's signature is changing elsewhere: it gains an extra float ahead of that alignment value. The old four-argument calls will either fail to compile or, if the parameter shuffle happens to line up, feed the alignment into the wrong slot.

I'll pass 1f as the new leading argument at all three call sites. It is probably a scale-style factor where 1 keeps the current behaviour, but I still need to confirm that against the helper. I also write the direct-distance alignment as 0f for clarity. I'm not changing the translations, rotations or depth. Any other DrawText3D callers in the project probably need the same update. A check should confirm that the three labels still render centred or left-aligned as before, at the same size and offset from their lines.